The SVC09 form's designer code still sets a dozen input controls to the `ReadOnlyForNew` edit mode. The SOLRIFEN user-control library is moving to a smaller set of edit-mode names, such as `AnyEdit` and `NoEdit`, which the other screens are already switching to. SVC09 needs to follow so it builds and behaves the same as its neighbours. These fields should end up locked in every form state, not just when a new record is being entered. That way users can't change values the screen only displays. The layout and data binding should stay as they are.

The SVC09 form's designer code gives each of these controls `EditMode = ControlEditMode.ReadOnlyForNew`: `cobSataClass`, `qsUnit`, `chkHideDetail`, `cobDataType`, `dtDataBegin`, `dtEnd`, `cobSataType`, `cobNStd`, `qsVrpritem`, `cobrprite`, `qsVCOUNTRY` and `cobSvcArea`. Everything else in their setup stays as it is, including `DisplayOnly = false`, the label widths, the drop-down styles and the language columns. Only the edit-mode line is out of step with where the library is going.

The sibling screens show the direction of the `SOLRIFEN.UI.UserControls` rework. On those screens `Edit` and `Update` become `AnyEdit`, and `DisplayOnly` in a `ChangeEditMode` call becomes `NoEdit`. The validation values are being folded the same way: `Date` and `DateTimeType` become `DateTimeValidate`, and `Normal` and `TextType` become `DefaultValidate`. So the edit modes are being reduced to a plain editable/not-editable split. `ReadOnlyForNew` sits oddly in that scheme because it ties editability to whether the record is new. I need to map it onto the new vocabulary. For these fields I want them never editable, so `NoEdit` is the right target and `AnyEdit` is not.

`AnyEdit` is the other option the new set offers, and a blanket rename toward it would be the easy mechanical step. It would be wrong here, though, because it would open fields that users can't touch at entry today. A hand-written rule in the form's code-behind that switches editability by mode would bring back the very distinction the library is dropping, and it would scatter state handling outside the designer.

The tricky part is runtime behaviour rather than the designer assignment. The code-behind for this form probably calls `ChangeEditMode` on a group box or panel, or checks the edit mode when switching between new, modify and view states. If it does, it could override what the designer sets. I still need to look at how `NoEdit` interacts with a container-level `ChangeEditMode`, and whether the library lets a child's `NoEdit` win over a parent's `AnyEdit`. If the parent wins, these controls would become editable again once the form enters update mode. I also need to confirm the values still bind and display normally: `NoEdit` should lock the input, not blank it. `DisplayOnly` stays `false`, so the controls should keep their normal look apart from being locked.

Other places may still use the old names. That includes other forms in this module, any resx or serialized designer state, and any code in the SVC09 code-behind that compares against `ReadOnlyForNew`. They all need the same treatment or the build breaks. Validation settings on these controls may also still use old `ValidType` names. If so, they should move to `DefaultValidate` or `DateTimeValidate` in line with the other screens, though the edit-mode lines are the ones I'm sure about. I'll make the change in the designer file directly rather than regenerating it through the designer, so nothing else gets reordered.

A test should open the form in each state: new, modify, and view from an existing record. In each one, it should check that all twelve controls reject input while still showing their bound values. It should also check that switching states through the form's usual mode-change path doesn't make any of them editable again. A compile check across the module confirms no `ReadOnlyForNew` references are left.